If the player clicks a main-menu button on the very first frame a screen appears, the menu gets stuck and never switches screens. A click at any moment should still change the screen. Fast clicking otherwise leaves the menu unusable.

In `MainMenu`, fade-out only runs while `state != nextState && fadeCounter > 0f`. A screen seems to start its fade-in with `fadeCounter` at 0. A click on that first frame probably sets `nextState` while the counter is still exactly 0, so the fade-out branch is skipped. Nothing then moves the menu toward `nextState`, and it hangs. The test helper `Shown` in `Play` even carries a comment saying this leaves the menu stuck. I'll relax the check to `>= 0f` so a counter sitting at zero still fades out and the existing transition can take over. That is simpler than special-casing the first frame or ignoring clicks until the fade-in moves. I still need to check how the code below handles the counter going below zero, so the switch happens only once.

For the test, I'll open Credits and record where Back sits, then return to the main menu. Then I'll open Credits again and click at Back's position before each step until Back is drawn, so a click lands on its first frame. The menu must then reach "New game" within 200 steps. `Shown` needs to become public so the test class can use it, and its stale comment about getting stuck goes.